On a machine set to a comma-decimal locale such as German, the first officer gets positions and distances wrong. Latitude and longitude are written out and read back in a way that depends on the current culture, so the dot in the coordinates is misread. Distance to the runway or destination should come out the same whatever the locale. There is a separate fault in the after-start callout for four-engine aircraft. It fires without confirming that engine 4 has been started and relies only on engine 4's vibration matching the others. It should require all four engines to be started.

When the values are fetched, the form writes latitude and longitude into the labels and into MathManager.pointOfOrginLat and pointOfOrginLong with a plain ToString(). That uses the current culture. In a de-DE locale this gives "51,4706". The parsing side is being changed to read with the invariant culture, and the MathManager documentation now says these strings carry a dot as the decimal separator whatever the culture. So a comma written here would no longer be read as meant. I am switching these four ToString calls to CultureInfo.InvariantCulture so the writer agrees with the reader. The labels will then show a dot too. I accept that: one consistent form is simpler than formatting the display separately from the stored value.

The other way out would be to keep the current culture at both ends. That falls apart because the airport coordinates in the nav data and the test literals are written with dots. The invariant culture is the only single convention that fits all sources. The same reasoning covers the fuel percentage conversion elsewhere, and probably any other float.Parse or ToString on this data. Those still need a look.

The after-start block for four engines checks eng1StartFlag, eng2StartFlag and eng3StartFlag, and the four vibration values being equal. It never checks eng4StartFlag, and a comment says so openly. The three-engine branch checks every flag it needs, so the four-engine branch is simply missing one. I am adding eng4StartFlag == 1 and dropping the comment, since it would no longer be true. I need to be sure eng4StartFlag is actually set somewhere in the start sequence, or the callout would never fire. That is worth checking.

The tests set the thread culture to de-DE and assert that FlightProgress and CalcAiportToAirportDist still return 200. They also pin the same-point case at Changi, where the cosine rounds just past 1, to 0 nm. That edge sits in the IOmanager and MathManager changes, where the value is clamped with Math.Min(1, …). A test for the form side would write the coordinates under de-DE and check that the stored strings parse back to the same values. I would also like one that leaves eng4StartFlag at zero and expects no callout.